The scene setup builds the friend panel with only two sub-panels, the friend list and the applications. The friend search panel is missing, so searching for and adding players has nowhere to live. It should be a third switchable panel, with its add button hidden until a search result appears.

At present the setup creates the FriendPanelControl, scripts a FriendManager under "List" and a FriendApplyManager under "Apply", and sets friend.panels to those two transforms. It sizes panelSwitchBtns to 2, and each button gets "BG" and "Sprite" children. FriendAddManager has no object, so the search screen cannot be switched to. I'll script a FriendAddManager under a new "Add" child the same way as the other two. I'll append its transform as the third entry of panels and make panelSwitchBtns 3 long, so the switch loop gives the new button its sprites too.

The add button should only show once a search returns a player. I'll deactivate addBtn at setup, which assumes B.Script fills addBtn. That needs checking. The order of panels has to match the order of the switch buttons. A test should confirm that there are three panels and three buttons, each button has its sprites, and addBtn starts inactive.